The bar chart's category-label loop uses a local called `yy` to hold the height of the optional position label. That name says nothing about what the value is, so anyone reading how the data labels are placed under the axis has to trace it back. This is part of a wider cleanup of unclear local names in the View code. Rename it to something descriptive, and leave rendering exactly as it is.

In the loop over `dataLabels`, `yy` starts at 0. When `PositionLabelType` is not `None`, the loop draws the position text at `InnerBottom + shortTickLength` and sets `yy` to `posText.Height`. It then adds `yy` to `InnerBottom + longTickLength` to push the data label down below the position label. So `yy` is only ever the height of the position label, or 0 when no position label is drawn. I'm naming it `positionLabelHeight`. I'm keeping the zero default and the single assignment inside the `if` as they are, because that structure already handles the `None` case correctly, and a rename should not touch logic.

The variable is local to the loop body, so nothing else in the file or elsewhere refers to it. Only the declaration, the assignment and the one use in the `DrawText` call need to change. The same cleanup is going through sibling views too (`rotaion`, `ROI`, `CSI`, `answerCorrects`), but each of those is independent of this one. There is no behaviour to test here beyond the build. If a rendering check exists, labels should land at the same positions with and without position labels.